The generated IL hook classes (the EventArgs and OriginalMethodDelegate helpers under IL.HookEvents.Terraria, the WorldGen ones, NewProjectileModifier, the socket delegates and others) declare their events with the type name MonoMod.Cil.ILContext.Manipulator written relative to the enclosing namespace. If anything named MonoMod is visible from those namespaces, the name can bind to the wrong thing and the hook code fails to compile. These declarations should always refer to the real top-level MonoMod manipulator type, whatever else is in scope, so the hooks build reliably. Mod authors should see no change in how they subscribe.

Every event in these hook classes is declared as `public static event MonoMod.Cil.ILContext.Manipulator` followed by ctor, Invoke, BeginInvoke or EndInvoke. The add and remove accessors find the target member by reflection, with GetMethod over an explicit parameter-type array as the doc comments describe, and then hand the manipulator to HookEndpointManager. Nothing in that logic is wrong. The fragile part is the event's declared type. C# resolves a dotted name by searching outward from the current namespace, so inside something like IL.HookEvents.Terraria or IL.Terraria.Net.Sockets the first segment, MonoMod, is looked up in each enclosing namespace before the global one.

That lookup order is the cause of the problem. If an enclosing namespace holds a namespace or type called MonoMod, for example hook classes generated for MonoMod's own assemblies under the IL prefix, then MonoMod.Cil.ILContext.Manipulator binds to that nearer symbol. The build then fails, or at worst the name resolves to something that is not the manipulator delegate. Whether such a collision happens depends on what else sits in the IL and On trees, which is why it can appear in one build setup and not in another. The declarations should not depend on that.

My fix is to qualify the type as `global::MonoMod.Cil.ILContext.Manipulator` everywhere an event declares it. That pins the lookup to the root namespace no matter what is in scope. I considered adding a using alias at the top of each file, since these files already carry using directives such as `using On;` and `using System;`. But an alias is just one more name that can be shadowed, and in generated code an explicit qualifier at the use site is the most predictable choice. The NewProjectileModifier file also imports System.Reflection. I am making that import `global::System.Reflection` for the same reason, and leaving `using System;` alone there.

The change has to be uniform. It covers every ctor, Invoke, BeginInvoke and EndInvoke event in this file: the nested OriginalMethodDelegate classes, the Unused_HellHouse, Unused_HellHouse_Room and templeCleaner EventArgs classes, and the outer constructors. It also covers the sibling files for the WorldGen event-args types, NewProjectileModifier and the socket delegate. Missing one declaration leaves that one open to the same failure. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and build On.* delegate types by relative name. I am not changing those here, and they need a separate look for the same kind of shadowing.

This is purely a compile-time change. The metadata type of each event is the same as before, so existing subscribers that use `+=` and `-=` keep working without a rebuild. The reflection lookups and their parameter-type arrays stay exactly as they are, so nothing changes in which method gets hooked. The doc comments stay valid as written.

A test should compile these hook classes with a deliberately conflicting MonoMod namespace or type placed in an enclosing namespace, and confirm that the build succeeds. It should also check by reflection that each event's EventHandlerType equals typeof(global::MonoMod.Cil.ILContext.Manipulator). Finally, it should add a manipulator to one event and remove it again, such as templeCleanerEventArgs.OriginalMethodDelegate.Invoke, to confirm the lookup still finds the target method and the subscription still works.